Upload and Download in MelmeNix work on a single device only. Users who need to move parameters to or from every device in a project must repeat the action device by device. We want "upload all devices" and "download all devices" actions that are reachable through the same action service as Upload and Download.

ActionFactory maps action names such as "actionUpload" and "actionDownload" to instances resolved through CommonServiceLocator in a switch inside CreateAction. The action service interface and its implementation expose each action as a property that calls into the factory. Nothing currently supports acting on every device at once, so the new actions need a name constant, a case in the switch, and a property on both the interface and the implementation. I am following the existing pattern of resolving a concrete action type from the locator and casting it. A generic fallback would not work, because the switch has no default that resolves by name.

The action classes UploadAllDevicesAction and DownloadAllDevicesAction still have to be written and registered with the container. If they are not, GetInstance will probably throw when the action is used. For the new properties I will reference the constants directly instead of string literals; the existing Upload property uses a literal. A test should check that CreateAction with each new name returns an instance of the matching type, and that the service properties return those same types.